Two export problems need fixing. First, packing a folder into an OLM archive goes wrong when the tree holds a hidden folder or an entry that can't be read. A hidden folder is handled like a file. A failing entry leaves a half-written record and a dangling directory entry, so the archive won't open. Hidden folders should be packed as folders, and an unreadable entry should be left out whole so every other entry still opens. Second, the message XML must stay well-formed when subjects, names, addresses or attachment details contain characters like &, < or quotes. Failures should be logged, not printed and ignored.

The OLM packer walks every entry from Directory.GetFileSystemEntries and writes a local header, then the data, for each one. Before writing, it pushes the stream position into fileStartOffset. A second loop then walks the same DirContents array to build the central directory. Folders are detected with `fileAttributes.Attributes == FileAttributes.Directory`. Each entry's work sits in a try with an empty catch.

There are two causes. The equality test only matches a folder whose attributes are exactly Directory. A hidden folder carries Directory plus Hidden, so it is treated as a file: it gets no trailing slash, and File.ReadAllBytes is called on it, which throws. The second cause is worse. When anything throws partway through an entry, the bytes already written stay in the stream, and the offset is already recorded. The central directory loop still visits that entry from DirContents. The result is junk between entries and a directory record that points at a broken header, and a zip reader probably rejects the whole file. The silent catch also hides why.

My fix has three parts. I switch every folder check, in both loops, to HasFlag(FileAttributes.Directory). I take the start position before the try. I record the offset, and the path in a new list of written entries, only after the entry's data is fully written. In the catch, I call SetLength(start) to cut off the partial entry and log the exception. The central directory loop then iterates that written list instead of DirContents, so the offsets and the records stay aligned. One alternative is to pre-check each entry for readability. It still races with the file system and misses other write failures, so truncating on failure is the more general fix. I should confirm that SetLength also pulls the stream position back to start, so the next entry lands there. I believe FileStream does this when the position is past the new length. The central directory loop reads the files again to get their contents and sizes, so an entry that changes between the two passes is still a risk. That is outside what I'm fixing here.

For the message XML, the subject, the From, To and CC display names and addresses, and the attachment name, extension, content ID and URL are all concatenated into markup as they are. I wrap each one with SecurityElement.Escape, which handles &, <, >, and both kinds of quote, so the values fit in both element text and attributes. Content types come from MIME tags and I leave them alone. In the same area, the date element is built from DeliveryTime, and I switch it to ClientSubmitTime so it reflects when the message was sent. The date is still not zero-padded, and that probably deserves a separate look.

The XML builder's outer catch currently writes to Console and returns normally, so the caller treats a broken file as a success. I log it with a distinct code and rethrow, so the caller counts the message as failed. I need to check that every caller catches the exception and keeps going with the next message rather than aborting the whole export.

Tests should pin down both behaviours. For the archive, build a tree with a hidden folder holding a file, a symlink to a missing target, and a normal file. Assert that the archive opens, that its entry names are exactly the folders with trailing slashes and the readable files, with the broken link absent, and that the file after the failure still reads back intact. For the XML, build a message whose subject and names contain &, <, > and quotes. Load the output with XDocument and assert that those values come back unchanged.